On the edit profile page, requesting a password reset code sends the card number and phone number into the query string as raw text. Characters such as "+" or spaces can reach the server wrong, and a null value adds nothing at all. Saving the profile also blocks the UI thread while it validates credentials. Both should work reliably without freezing the app.

In the reset-code request, the URL is built with a StringBuilder that starts from SharedClient._passwordManager. It appends "CardNumber=" and "&PhoneNumber=" with the raw values. A phone number with a leading "+" would probably be read as a space on the server. Any "&" or "=" breaks the query, and a null makes the parameter empty. I'll run each value through Uri.EscapeDataString, falling back to an empty string for null so nothing throws. The Uri.TryCreate check stays as it is. I'm not switching to a query-building helper, because the StringBuilder pattern already fits this code.

In the save path, the lambda passed to MainThread.InvokeOnMainThreadAsync calls ValidatePostGresCredentials(...).GetAwaiter().GetResult(). That runs on the main thread, so it blocks it and risks a deadlock. I'll make the lambda async and await the call. The surrounding InvokeOnMainThreadAsync is already awaited, and the null check on user.Password after it is unchanged. The other calls inside that lambda probably need a look for the same sync-over-async pattern. A test should pin down that a "+" in the phone number arrives encoded as %2B, that null inputs produce empty parameters, and that saving completes without hanging.